The new login-page job tests need to start the app fresh on a copy of its data folder, the way the device keeps it for the next start. The start tests already know how to do that, but only privately. Those tests should be able to reuse it instead of duplicating it.

StartTests has two private static helpers. StartApp launches Start.dll through dotnet, sets POCKETTIME_APPDATA to the given folder and returns what the app printed. CopyOfAppData makes a TempFolder copy of the folder named by the current POCKETTIME_APPDATA. The new LoginAndSettingsTests in PocketTime.Tests.Jobs already imports PocketTime.Tests.Start. It probably wants to check that settings, stored companies or the database survive a restart, and to do that it needs these same two steps.

The smallest fit is to raise both methods from private to internal. They stay inside the test assembly and are not part of any public surface. Moving them into a shared helper class would also work, but it means more churn for two short methods. Their bodies and doc comments do not change, so StartTests keeps behaving exactly as before. The restart checks in the new job tests are what exercise this reuse.